Cached UI instances go stale once they are destroyed. When a prefab instance is cached by path and later destroyed, it stays in the cache as a dead Unity object. Later lookups return that dead instance, and nothing can replace it, so the object never comes back. Separately, PlaySpriteAnimation drops its parent argument, so a newly made animation always lands under MainUI. Destroyed cache entries should be replaced with live instances. PlaySpriteAnimation should honour its parent when it has to create the instance.

Today LoadGameObject instantiates the prefab and caches the instance only when `_gameObjectManager` does not already contain the path. It does this with `Add`. GetGameObject returns the cached entry whenever `ContainsKey` is true. A destroyed GameObject is still a key in the dictionary, but Unity's overloaded boolean conversion treats it as false. So GetGameObject hands back a dead object, and LoadGameObject never overwrites the entry. Switching from `Add` to an indexer assignment would not be enough on its own, because the guard still blocks the write. The fix is to treat "present but destroyed" like "absent". The lookup in GetGameObject also needs the truthiness check (`_gameObjectManager[shortPath]`), so that it falls through to creating a new instance. The write in LoadGameObject then uses `_gameObjectManager[shortPath] = obj`, so it replaces the stale entry instead of throwing on a duplicate key.

I prefer this to removing entries when objects are destroyed. Destruction happens in many places I can't easily hook. Checking liveness at lookup time covers every one of those cases. The extra dictionary lookup costs little.

PlaySpriteAnimation passes `null` as the parent to GetGameObject, and its doc says so. I'll pass `parent` through and update the doc. A cached live instance is still returned wherever it already sits; parent only affects new instances, where null still means MainUI. Tests should cover three cases: destroying a cached object and calling GetGameObject again returns a new, live, cached instance; a live cached object is still reused; and PlaySpriteAnimation with a parent creates the first instance under that parent.